In HadafOutline, the temporaries that hold the outline's corner coordinates are named xDeg and yDeg. That reads as if they were angles in degrees, but they are positions along the x and y axes. Anyone changing this outline code could be misled by the names. The request is to give them names that say what they hold, with the drawn outline staying exactly the same.

The code computes the two far corners of the outline, newVertices[2] and newVertices[3]. Each corner sits at a length of radius scaled by _power / SharedInfo.settings.MaxTankPower, at -7 and +7 degrees, using Mathf.Cos and Mathf.Sin of the angle times Mathf.Deg2Rad. The results go into locals called xDeg and yDeg, and those same locals are reused for the second corner. The names are wrong. The values are x and y offsets in the vertex's own space, not degrees. The only degree quantity here is the literal 7.0f, and it is turned into radians before use. So the names suggest a unit the values do not have.

I am renaming them to cornerX and cornerY, which says what each one is. I am keeping the pattern of declaring them once and reassigning them for the second corner. I could have used separate locals for each corner, or inlined the expressions into the Vector3 constructors. That would mean restructuring, and this is meant to be a pure rename. The arithmetic, the order of calls and the vertex indices stay the same, so the mesh is unchanged. The existing comment about MaxTankPower needing to be non-zero still applies. The locals are scoped to this method, so no other code needs to change. A test, if there is one, only needs to check that vertices 2 and 3 match the values from before the rename for a known radius and power.